Two bugs in the shared models need fixing. First, `SharedResource.MergeResources` changes the caller's first list by appending the resources being added to it. Merging the same list again then counts those resources twice. Second, comparing two `SharedGameWorld` instances throws when either one has no `GameRound`. Merging should leave both input lists as they were. World equality should work when rounds are missing: two worlds without a round are equal, and a world with a round never equals one without. Tests should pin both behaviours down.

Today `MergeResources` calls `AddRange` on the `resources` argument and then loops over it to build a per-currency dictionary of sums. The sums come out right, but the caller's list grows as a side effect. I'll loop over `resources.Concat(resourcesToAdd)` so neither list is written to. That probably needs LINQ imported in that file. I prefer this to copying the first list because it copies no elements and does what the method's name suggests. The existing test `MergeSumsPerCurrency` passes fresh lists inline, so it never caught the mutation. I'll keep the first list in a local and assert afterwards that it still holds only Oil 10 and Food 1.

`SharedGameWorld.Equals` reads `GameRound.Id`, `Num` and the other round fields directly, so a null round on either side throws. Switching each access to `?.` lifts the comparisons to nullable values. Two null rounds then compare equal field by field. A null round against a set one differs on `Id`, since null is not equal to 1, and would also differ on any other field that is non-null on the set side. The new test should cover all four cases: null with null, null on the left, null on the right, and matching rounds. Building the worlds through a small lambda keeps the test short.